A geothermal generator loses its stored power whenever the world is left and loaded again. A generator holding charge when the player quits comes back empty on the next start, as if it had never been saved, so players lose built-up energy. The generator should persist like other machines, so its current power survives a save and reload. The machine family round-trip test should also check that the generator's stored power comes back rather than only its cube and entity type.

The machine family test builds each kind of machine, runs the world, leaves, and then reads every segment back through the world's own disk code. For each machine it only checks that the cube and the entity type loaded correctly. GeothermalGenerator's ShouldSave returns false, so the segment writer probably never calls its Write. On reload the entity is rebuilt from the cube alone with default state, and mrCurrentPower starts over. The type check still passes, which is why the test never caught it.

The fix is to make ShouldSave return true. The class already overrides Write, so a serializer exists. The likely reason it was unused is just the ShouldSave flag. I still need to look at the matching read path to be sure it restores mrCurrentPower, and at whether the stored format and version are right. A save written before this change has no entity data for the generator, so I should check that loading handles that case without throwing.

In the test, I set mrCurrentPower on the one generator in lMade to 100 just before Leave and call MarkDirtyDelayed, so the segment is written with that value. While walking the loaded segments, I take mrCurrentPower from whichever entity is a GeothermalGenerator. I assert it is at least 100, not exactly 100, because the generator may produce a little more power before the world shuts down. The existing NewExceptions check still covers any errors from the new save path.